When the legacy order voucher is printed from a store filter with no document selected, the orders of the filtered store do not come out. The voucher should print those orders, so that printing from a filter alone works.

The voucher query builds its document condition from NoBons, and it only tests for null. When a filter is given together with an empty array of document numbers, it still appends " OR " plus the entry column with "IN (" and the result of GetNoEntFilter on an empty array. That probably yields an empty "IN ()" list, which either breaks the SQL or matches nothing, so the filtered store's orders are lost. The existing comment there already admits this. The simplest fix is to treat an empty array like null and add no document condition. I prefer this to having callers pass null, since GetBonForLegacy is called with an empty array and other callers may do the same.

The test should create a store and one order for it, filter on that store with FROM entcde, and call GetBonForLegacy with an empty array and LEGACY_CDE_1. The first PDF page should then contain the "Armor Pull marin" line with its quantities and price, as in the existing test. I also update the comment to say that a null or empty array adds no condition.